CompileClipCreator and WaveformCompileClipCreator implement ICompileClipCreator but have empty bodies. Today they give the engine no way to get a clip. The engine needs a picture clip for an object between in and out times at a given position. It also needs a clip that reads the object's audio samples over that range. Without these, picture and waveform compilation cannot proceed.

Right now both classes are empty shells that declare the interface and nothing else. Both need a CreateCompileClip method taking the object pointers p0 and obj plus three mtime pointers (tMI, tMO, tPosition), and returning a CPNGObject pointer. The picture creator and the waveform creator differ only in which native entry they call. So each one forwards straight to its native function: NativeMethods.CreateCompileClip for the picture case and CreateWaveformCompileClip for the waveform case. I keep no managed logic in between, because the engine owns the clip construction.

I make the methods virtual so subclasses can override the behaviour, and unsafe because of the raw pointers. The native call may return null when no clip is built, and I pass that through unchanged rather than throwing. The doc comments should say so. I still need to check that the NativeMethods declarations exist with matching signatures and that ICompileClipCreator declares this exact method. A test should confirm that each creator routes to its own native function and that a null return reaches the caller as null.